The barcode encoders signal input problems by throwing BarcodeException with bare numeric codes such as 10000, 11000 and 11001, copied by hand across many symbologies (UPC, EAN-13, UPC-E, Code 39, Code 128, four-state and others). Readers cannot tell what each number means without looking it up, and a mistyped code could slip in unnoticed. Each throw site should state its meaning by name, with the code values, messages and validation behaviour callers see today unchanged. Anyone who catches these exceptions and checks the code must see no difference.

Today every encoder's ResetShapes follows the same pattern. It throws BarcodeException(10000) when the content is null or empty and BarcodeException(11000) when the main content fails its digit pattern, length or check-digit rule. When the part after the '|' fails Gs1128Barcode2.IsValidCharset, it throws BarcodeException(11001). The same 11000 also appears in helpers such as HasValidCheckDigit and the 6/7/8-digit expansion, which rejects a seven- or eight-digit value whose first digit is not '0'. These literals are repeated across several encoder classes, and nothing ties them together except that people typed the same number each time.

The cause is simply that BarcodeException has no named codes for these three cases. I give it three constants: CODE_NULL_OR_EMPTY for empty input, CODE_NOT_VALID for invalid main content, and CODE_NOT_VALID_IN_CC for an invalid supplement or composite part. Every throw site that passes only a code, in this file and the sibling encoders, then uses them. The constants must hold exactly 10000, 11000 and 11001. The point is readability, not a change in behaviour, and any caller comparing the exception code against those numbers has to keep working. I make them compile-time constants so they can appear in switch cases the way the literals could.

I considered an enum for the codes. That would change the constructor's parameter type or force casts everywhere, and it could break callers who pass or compare plain integers, so I keep int constants on the exception type. A helper method per error kind would hide the code value at the throw site, which works against the goal of reading the meaning right there.

The edit itself is mechanical, but it touches many files, so the risk is mixing up 11000 and 11001 during replacement. In each file I check that only the supplement-charset failure maps to CODE_NOT_VALID_IN_CC. When ValidateAiSequence runs on the supplement in add-on-only mode, it reports through its own path; I leave that untouched. The conditions themselves stay exactly as they are: the 6–8 and 11–12 length window, the SetInverted call for 11 digits, and the check-digit comparison for 12 digits. Other encoders that are not part of this batch probably still carry literals and need a look later.

Tests should pin down the numeric code for each path, not just that an exception occurs. Null or empty content gives 10000. Non-digit content, lengths of 5, 9, 10 and 13, a 12-digit value with a wrong check digit, and a seven- or eight-digit value not starting with '0' give 11000. A supplement with characters outside the allowed set, outside add-on-only mode, gives 11001. Running the same cases against UPC-E, EAN-13 and the four-state encoder confirms that the shared constants map to the same values everywhere.